Claiming novice goal rewards quickly breaks things. If a player claims a second task before the server answers the first, both replies mark the later task complete, and the first task is never marked. Each reply should complete the task it was sent for.

Right now the claim method writes taskId into the _currTaskId field and then sends REQ_NOVICE_GOAL_AWARD. When the reply comes back, the callback calls GetLevelTask(_currTaskId) and then CompleteTask. Because the callback reads the shared field and not the value it was sent with, a second claim made before the first reply overwrites the field. Both callbacks then act on the later id. The lambda can capture the taskId parameter, so the simplest fix is to look the task up by that captured value. Nothing needs to be queued per request.

I'll keep _currTaskId assigned, because other code probably reads it as the latest claimed id. That still needs a check. I'll update the comment to say the field holds the latest id and each reply uses its own. ta still isn't null-checked after GetLevelTask, and that stays as it is. A test should send two claims back to back, deliver the two replies in either order, and check that each task is completed exactly once.